Launch parameters passed as ints arrive as null on the receiving screen. The sender puts them into the intent as ints, but the receiver reads every parameter back as a string. Int parameters such as an id need to reach the launched activity, and any fragment built from it, with their values intact.

When a view is launched, the parameters are written into the intent. Ints go in with the int PutExtra, DateTimes go in as their ToString text, and everything else is cast to string. LoadParams splits viewParamLst on '|' and calls Intent.GetStringExtra for each name. Android gives back null for a string read of an int extra, so every int parameter is lost. The comments in both places admit this limitation. I'll try GetIntExtra with int.MinValue as the default first. If the result differs from that default, I call WriteInt. Otherwise I fall back to WriteString.

The catch is that a real int.MinValue value would come back through the string path, as null. I accept that because the sentinel is practically unused. The fragment side has the same flaw in its Arguments and savedInstanceState reads and in OnSaveInstanceState, so it needs the same int-first read. A test should send an int and a string parameter and check that both keep their values after launch and after the fragment is recreated.